This method returns the remainder and the current remainder swapped. @REM's value arrives under CurRem and @CURREM's under Rem, so callers read the wrong balances. Each output should appear under its own name so the figures that depend on them are correct.

The method runs the command with two Money output parameters, @REM and @CURREM. It then returns a tuple literal that lists CurRem first and Rem second. The comment says the tuple is matched by name, but C# converts a tuple literal to the declared return type by position. The element names in the literal are ignored, apart from a compiler warning. The declared return type probably lists Rem first, so each value ends up in the other's slot. The fix is to write the literal in the same order as the declared type, with Rem taken from @REM and CurRem from @CURREM, and to drop the wrong sentence from the comment.

I am not reordering the declared return type instead. That would change the signature for every caller, and any positional deconstruction would need a look. The NULL case stays as it is: a NULL in either output still makes the unboxing cast throw, and the comment keeps saying so. A test should give the two outputs different values and check that Rem equals @REM and CurRem equals @CURREM.